A flat plateau that touches the edge of the grid should drain out across that edge. Today it does not: the outlet is credited to the wrong pixel and is given no direction of its own, so the backtrace starts from a pixel that points nowhere. Separately, after a ring renames its reaches' outer id, `HasAnyReachOuterId` still reports the old id. Both bugs break routing and merging downstream, so I want them fixed. I want tests that fail on today's behaviour, so they cannot come back unnoticed.

The flat-area test only builds an enclosed flat and checks that it gets exactly one local minimum and that its pixels are given a direction. Nothing covers a flat that can reach the boundary. In the outlet search, when a newly found neighbour (ixNew, iyNew) has an undefined neighbour, the code records the outlet as `new Pixel(ix, iy)`, which is the pixel being expanded, not the one next to the edge. It also writes `outletDirection` straight through the `out` argument on every probe, not only when an outlet is found. The caller then calls `_BackTraceFlatArea(outlet)` without ever setting the outlet's own direction. So I record the new pixel, only take the direction when an outlet is found, and set that direction before backtracing.

For the test I use a three-row grid with a strip of 5s along the middle row, open on the left and walled by 9s everywhere else. I expect no local minimum, and WEST for the two interior flat pixels. For the edge pixel at (0,1) I only check that stepping in its direction gives ix -1. It could validly point west, north-west or south-west, depending on which undefined neighbour is found first. What matters is that it leaves the grid.

For rings, `ChangeReachesOuterId` adds `toId` to `_outerIdHash` but never drops `fromId`, so a renamed id still looks present. I remove `fromId` and fix the doc comment to match. I extend the existing ring test on b: it reports a.ID, then after renaming to 77 it reports 77 and no longer a.ID.